The cross-section component registers its handlers on the ObjectManipulator's manipulation and hover events in two separate places that both run the same setup. If setup runs more than once for the same object, each handler gets attached again. Then a single grab or hover fires the same callback several times, and the cross-section state becomes wrong. Setup should be safe to repeat, so that each event triggers its handler exactly once.

In both setup paths the component fetches its components, such as _scaleAxisConstraint via GetComponent<MinMaxScaleConstraint>(). It then calls AddListener on OnManipulationStarted, OnManipulationEnded, OnHoverEntered and OnHoverExited of _objectManipulator. A UnityEvent does not de-duplicate runtime listeners, so running either block a second time stacks another copy of each delegate. Then ObjectManipulator_ManipulationStarted and the other handlers run more than once per event. That is probably why toggles or state changes flip back or double up.

The smallest fix is to call RemoveListener for each handler just before the AddListener calls, in both places. RemoveListener on a delegate that is not registered does nothing, so the first run behaves as before. I prefer this to a "listeners registered" flag, because a flag can get out of step with the real subscriptions if the manipulator is swapped or the object is re-enabled. It would also need its own reset logic. I still need to check whether any teardown path, such as OnDisable or OnDestroy, removes these listeners, and whether the two setup paths can both run on one instance. A test should run setup twice, invoke each event once, and assert that each handler is called exactly once.